The reservation command handlers still take their unit-of-work factory from the old Wms.Infrastructure namespace, while the rest of ZalmeMex.Logic uses ZalmeMex.Infrastructure. They need to reference the ZalmeMex type so the project builds and resolves one consistent factory.

RemoveDocumentReservationsCommandHandler declares its _factory field and its constructor parameter with the fully qualified type Wms.Infrastructure.DataAccess.Hibernate.UnitOfWorkFactory. The handler itself lives in ZalmeMex.Logic.Commands.Reservations, and DeleteResourceCommandHandler already holds ZalmeMex.Infrastructure.DataAccess.Hibernate.UnitOfWorkFactory in its field. So the codebase is part-way through moving to the ZalmeMex namespace, and the old name is left behind here. If the Wms type is gone, this file will not compile. If both types still exist, the container probably injects the wrong one.

The fix is to change the qualifier to ZalmeMex.Infrastructure in both the field and the constructor, and to keep the full qualification rather than add a using directive. That mirrors the sibling handlers and avoids possible name clashes. The same edit is needed in CreateDocumentReservationsCommandHandler, SaveResourceCommandHandler and DeleteResourceCommandHandler's constructor. Any remaining Wms references still need a search. A useful test resolves the handler from the DI container and confirms it builds.